RoTabControl is supposed to draw its own tab labels: a coloured background, the text, and the tab's image centred in the free space above the text. At the moment none of that shows up. The tabs look like stock tabs. When the custom drawing does run, the image sits in the wrong place, overlapping or below the text instead of above it.

Each repaint also seems to leak drawing resources. A tab with a large image makes the process grow steadily as it is repainted.

Labels should render as designed on first paint, and repeated painting should not grow memory.

The constructor fixes the tab size and subscribes `tabPage_DrawItem` to `DrawItem`. It never changes `DrawMode`, so the default drawing applies and that handler probably never fires. That explains the plain tabs, so owner-draw-fixed has to be set in the constructor. Once the handler actually runs, its latent bugs matter. The colour list is padded with a single `if`, so an index more than one past the end still throws. Tabs are not necessarily painted in order; the second label can be drawn before the selected first one. A `while` loop fixes that.

The image geometry is inconsistent. The vertical space uses `e.Bounds.Height` although everything is drawn inside the inset `labelRect`. The Y position adds the label height and subtracts `textRect.Y`, which mixes absolute and relative coordinates and pushes the image down. I'll measure the space against `labelRect`. The square should be centred in the gap between `labelRect.Y` and `textRect.Y`, so it stays strictly above the text.

On resources: the background brush is created per paint and never disposed. The scaled overlay bitmap is never disposed either, and as far as I know `ImageList.Images[i]` hands back a fresh bitmap on every access, so that one needs freeing too. `using` declarations cover both bitmaps, and an explicit dispose after the fill covers the brush. Relying on the finalizer lets large copies pile up.

Tests should paint a control with two tabs and check two things:
- The non-selected label carries the background colour, which proves owner drawing happens.
- The image's pixel rows lie inside the label and above the text's ink.

A second test should paint a tab with a large image many times and check that the working set stays within a small bound. Similar checks for `RoButton` and `RoIconToggle` probably belong alongside it.